The curve classes are declared as ICurveGeometry, but nothing answers those queries yet. Projecting a point onto a curve, finding the tangents through a point or parallel to a direction, the normal line, sample points and the planarity check all need shared code that is missing. So is the linear-system solve that the existing solver already calls, along with its supporting types. Until these exist the project does not build, and the tangent-arc constructors cannot be used. Every curve type should answer these queries the same way, to the tolerance the caller gives.

Today CurveUtilities is only an empty constructor. The curve classes that implement ICurveGeometry now forward ProjectPoint, IntersectPoint, IntersectDirection, GetNormalLine, GetSamplePoints and IsPlanar to it, so it has to provide these searches. In the solver class, the existing code calls Solve(x, null), but no Solve taking a vector and an optional factor matrix exists. DoubleVector has no definition either, and neither does DbObjectHandle, which a static list already uses. Matrix keeps its data in v with nrows, ncols and square, but other code cannot index it or ask its shape. Factoring needs both.

For the solver I plan an LU factorisation with partial pivoting, done in place, in a static Factor. It swaps in the row with the largest absolute value in each column, records where each row came from, flips the determinant's sign on each swap and multiplies in the pivots. LUDecomp keeps that permutation in piv and the result in det. Solve does forward and back substitution and permutes the right-hand side through the order. When no factors are passed it factors a fresh copy, so the stored matrix is never overwritten. The loops run to nRows inclusive, as the rest of this class does, so nRows is probably the last index and not a count. I still need to confirm that before trusting the bounds. Matrix gets an indexer, NRows, NCols, IsSquare and two exception helpers. MidPoint also belongs here, because the tangent-arc code needs it.

For the curves, I could have written one formula per curve type, because circular arcs, for example, have a closed-form closest point. But the four curve classes should all behave the same way, and the spline cases need a numeric search anyway. So each method works on a plain Curve3d over its interval. Proyectar samples the curve at 256 even steps and keeps the closest sample. It then narrows one step either side of it by thirds, until the two ends of the bracket are within a hundredth of EqualPoint. The tangent-line searches turn each condition into a signed scalar. For tangents through a point that scalar is (point − P(t)) × P′(t) · normal, and for tangents parallel to a direction it is P′(t) × direction · normal. Any sample step where the sign changes is refined by bisection. The derivative is a central difference, with h set to 1e-8 of the interval length and clamped to the interval, so the ends of a curve never evaluate outside it.

There are limits. Two roots inside one sample step cancel out and are missed. The search by thirds assumes the distance has a single minimum near the best sample. Points near a cusp or the ends of the curve need care. In Factor, a zero pivot skips elimination and makes the determinant zero, so callers should look at det before they solve.

Beyond this file, the two spline-backed classes take on the ICurveGeometry members, including TransformBy of their stored points. TangentArcSolver uses Proyectar in its reach check, and I still need to check every other caller of the new Matrix accessors.

Tests should cover the following. A point projected onto a known arc should land on its closest point within tolerance. A point outside a circle should give exactly two tangents, and a direction should give the two parallel tangents. A planar spline should pass EsPlana, and a lifted point should make it fail. A 3×3 system that needs a row swap should solve correctly, with the determinant's sign right. MidPoint should return the average of its two points.